The column detail screen has a private helper named SaveAndExitAsync, and the name does not match what it does. The helper is synchronous and returns void, and it saves nothing. It only leaves edit mode, clears TempEditText and restores the header and app bar heights. The upload happens separately through FinalScoreUpdate, and the discard path also calls this helper. The name suggests an async save, which misleads anyone reading the done, back and discard flows, and the comments have to explain that it "runs synchronously". The helper should be named for what it actually does. Behaviour must not change.

At present, each exit path of edit mode calls SaveAndExitAsync. That covers the done-image click, the back handling when isEditScoreDataNotChanged is true, the dialog's save-and-exit branch, and the discard branch. In the done and save branches, FinalScoreUpdate is awaited right after the call. In the discard branch, gradeBookDBBL.DeleteAllStudentsScore follows and the screen reloads from tempServiceData. The method is a private void with a try block. Going by the comments around its call sites, it collapses edit mode, clears TempEditText and restores appBarHeight and headerLayoutHeight from the static values recorded when the app bar was collapsed to 0. It neither saves nor awaits anything. The "Async" suffix and the "Save" prefix are both wrong. That is why the done-click comment has to say it "runs synchronously", and calling a "save" method from the discard path looks like a bug when it isn't one.

I'll rename it ExitEditMode and keep its body and signature unchanged. I considered making it actually async, or folding FinalScoreUpdate into it. Both would move the upload inside the helper and break the discard path, which must leave edit mode without uploading. Both would also change the ordering that the comments rely on, where layout is restored before the upload so the UI is normal even if the upload fails. A pure rename keeps that ordering and makes discard read correctly.

Every caller in the file has to be updated: the done click, the unchanged-data branch, the save branch and the discard branch. The comment near the appBarHeight capture that names the method needs updating too. I'll rewrite the done-click comment, since "runs synchronously" is no longer worth saying once the name is honest. The method is private, so nothing outside the file should be affected, though a project-wide search for the old name is still worth doing. There is no behavioural change to test. A build confirms that every reference was renamed, and a quick manual check of done, back and discard should show the header heights restored as before.